When deadline damage brings the player's HP to zero, the lesser enemies currently on the field are supposed to react to the kill, but that reaction does not fire reliably. When the deadline hit leaves the player at zero HP, the enemies' response to it should always run.

In OnDeadlineDamageStart I play the deadline sound, then call TakeDamage with deadlineDamage. I only loop over DREnemyManager.Inst.WaveInfo.AppearedLesserInfos if TakeDamage returns true. The bug is that its return value is probably not a plain "the player died" flag. It may mean something else, or report false in cases where the hit still empties the HP. So the loop that handles a killed player can be skipped. I am going to stop trusting that return value. I call TakeDamage for its side effects and then check PlayerHP <= 0 directly, because that is the state I actually care about. Using <= also covers overkill below zero.

It still needs a look whether TakeDamage can leave PlayerHP at or below zero when the player was already dead or invincible. The loop body is unchanged. On the test side, the battle fixture has to register the lesser enemy's CmdPlayerKill command alongside the existing ones so enemies can reach that state. A test should then deal lethal deadline damage and assert that the appeared lesser enemies react.